The shell self-tests locate the Cash and Transfer segments of a payment line's method selector by their visible text. The Transfer segment can now show the account's alias instead of the method label, so the tests fail to find it. The tests should find segments by the method they stand for, whatever text they show.

In this test, the Transfer and Cash segments are picked from SegmentsOf(control) by comparing TextOfSegment(b) with MethodLabel(loc, method). That only works while every segment reads its method's localized label. Once the transfer segment can show an account alias, the lookup returns null, and the test reports "the method selector has no pressable Transfer button" even though the button is there. I will match on b.Tag against the PaymentLineMethod value instead. I am assuming each segment is built with its method as its Tag, which the companion tests also rely on. That ties the test to what the segment means rather than to its wording or the current language, and it lets a Transfer segment labelled with an alias still be found.

The same lookup has to change wherever segments are matched by text or Content: PressMethod, the enabled-transfer checks, and the check of which segment is checked. Failure messages can still quote MethodLabel for readability. Text is still worth checking on its own, but it should not decide identity. This test should still press Transfer and then return to Cash, with the currency restored.